In the code that builds the per-day XML, the local variable holding a day's holiday name is called `sIsHoliday`. That reads like a yes/no flag and is easy to mix up with the boolean `bIsHoliday` next to it. It should be renamed so the name says it holds the holiday text, with no change to the XML output.

For each day, the loop reads `aMonthHoliday.GetValue(idx).ToString()` twice. The first read feeds `bIsHoliday`, which is true when the value is not "-" and sets the `<bHoliday>` element to 1 or 0. The second read is stored in `sIsHoliday` and written as-is into `<sHoliday>`. Because the string variable shares the "Is" wording of the boolean, the code suggests it holds a yes/no value. In fact it holds the holiday name, or "-" when there is no holiday. Renaming it to `sHoliday` makes it match the `<sHoliday>` element it fills and tells it apart from `bIsHoliday`.

I'm only changing the name, so I update its declaration and its one use in the `sHoliday` append. I could also reuse the string to compute `bIsHoliday` and skip the second `GetValue` call, but I'm leaving that alone to keep this change purely cosmetic. I should search the file for any remaining `sIsHoliday` references. A test, or a direct comparison of the generated XML, should show the `<bHoliday>` and `<sHoliday>` values are unchanged for both holiday and "-" days.